The pop-out menu with Reject and Accept buttons lays out badly when the two buttons don't fit side by side, for example on a narrow width or with long labels. The buttons then stack vertically, but the space under the scrollable content is only one button tall. The lower button runs past the bottom of the menu or overlaps the content. The content area should shrink so that both stacked buttons fit, and the single-row layout should stay as it is.

Right now the layout measures the scroll view's content and lays out the scroll view with a height of the available height minus four margins minus one `AppConstants.ButtonSize`. It then moves `y` to a fixed offset from the bottom that reserves three margins and one button. The buttons are measured only after that. Each gets half the width left after three margins. If their widths plus three margins are no more than `width`, they share a row. Otherwise they stack, Reject first. So when they stack, nothing reserves space for the second row. The stacked pair probably extends below the menu, or the rows end up over the scroll view, depending on how the stacking branch places them.

I'll measure both buttons before the scroll view is laid out. From those sizes I'll work out a button-area height. It is `ButtonSize` when the buttons share a row. When they stack, it is the Reject button's measured height plus half a margin plus `ButtonSize`. I think that spacing matches the stacked placement, but I should check it against the stacking branch. I'll use that height both to shrink the scroll view and to set the starting `y` of the buttons. I considered always reserving room for two rows, but that wastes space in the common side-by-side case, so I'm not doing it. The fit condition is now repeated for the area calculation and the placement branch, and the two must stay identical. A test should use a width narrow enough to force stacking and check three things: both buttons end inside the menu's height, the scroll view's bottom sits above the Reject button, and a wide layout keeps the old one-row geometry.